When a compare window is open in front of a POU editor and the user then clicks into a side tree such as Devices, Window > Close closes the wrong document: the editor behind the compare is closed instead of the compare in front. Window > Close should close the compare the user is looking at and leave the editor open.

The scenario is an editor for a POU with a compare opened on top of it, then View > Devices, which makes the tree at the side the view last clicked. Window > Close probably resolves its target from the active or last-focused view. When that view is a tool pane like the devices tree, it falls back to something that lands on the POU's editor rather than the diff view in front. The fix probably needs to make the close target the front-most document in the document area and ignore side panes. I would rather do that than special-case the devices tree, so any tree or tool window behaves the same. I still need to check how the frame tracks document order, and whether other window commands share this lookup.

The new test reproduces the exact sequence. It runs the Devices command by its GUID through the CommandManager, then clicks the "Window" menu's "Close" item and pumps messages. It asserts that no diff views remain (GetViews with DiffViewFactory) and that exactly one editor view is still open. That pins down both halves: the compare goes away and the editor survives.